In MainScript, the drawing code for the session modules window uses screen-space hit rectangles to decide whether the mouse is over a pre-questionnaire or post-questionnaire slot while a questionnaire is selected. These rectangles are named `rPru` and `rPruPost`. The names say nothing about what the rectangles hold, and the comment describing them has to explain the name. The rectangles should be renamed so each one plainly says it is the screen-space counterpart of `rPre` or `rPost`. The aim is code that reads clearly when someone maintains the hover highlight. Behaviour must not change.

Right now each enabled slot gets a scroll-view rectangle, `rPre` or `rPost`. The code then builds a second rectangle by adding the origin of `rectModulosSesion` and a 20px vertical offset. That second rectangle is tested against the mouse position with y flipped (`Screen.height - Input.mousePosition.y`). A hit makes the background semi-transparent white to highlight the slot. The names `rPru` and `rPruPost` are unclear, so a reader has to work out the arithmetic to learn what they are. The comment above `rPru` already exists only to explain the mapping.

I'll rename them `rPreScreen` and `rPostScreen`. That way they pair with `rPre` and `rPost` and say which coordinate space each belongs to. I'll also update the comment to use the new name. I'm not touching the coordinate arithmetic or the hit test. The comment notes that horizontal scroll isn't added, so the highlight only lines up while unscrolled. Fixing that would be a behaviour change and belongs in separate work. Pulling the mapping into a helper is possible, but it would widen a change that is meant to be only about naming.

The renames are local to these two blocks. Each variable is only used in the `Contains` check right after it, so nothing else in the file should refer to them. A project-wide search is still worth doing to confirm that. A related rename of `iModAux`/`idMod` to `iQuestAux`/`idQuest` goes into the questionnaire parsing code elsewhere, with the same goal of clearer names. No new tests are needed. A manual check should confirm that hovering over pre and post slots with a questionnaire selected still highlights them exactly as before.